Labels across the UI show raw localization keys instead of readable text. The atlas popup shows "PlayProperyName0：30.00" for an item's attribute, the enhance window's locked part shows "EnhanceMask_NotOpen", and similar keys appear in tips and in the arena ranking. Players should see the real Chinese strings, such as "攻击" for the attribute and "20级开启" for the locked part. Today's tests assert the keys and so hide the problem. They should check the wording players actually see.

Right now the screens print the lookup key wherever a localized string belongs. The tests were written against that output, so they assert "PlayProperyName0：30.00" for the iron sword's Begin label and "EnhanceMask_NotOpen" for the MaskLabel on Part2. The unit, the number formatting and the full-width colon are already right, as "成长：3.00" beside it shows. What is missing is the text for the key, and that points to the lookup, not to the views. My likely cause is that the text table is not loaded or resolved in this setup, so the lookup falls back to returning the key. I will fix it at that one point, not by patching each view, because the same symptom shows up in the recruit level-limit tip, the arena's empty heads and the disconnect dialog. One fix covers all of them.

The tests then assert the real strings. They should be "攻击：30.00" for the attribute line and "20级开启" for the locked enhance part. The second looks like a template with the level filled in, so the test pins both the text and the substituted number. I still need to check that keys with format arguments are substituted after the lookup and not before. I should also check that a key missing from the table still falls back to the key, so the failure stays visible. The other suites that assert keys need the same update, and a new online test should confirm the disconnect prompt reads in words.